The private helper in the hint code that finds a ready-to-collect probe table for a medicine has a typo in its name: "Collec" is missing its final "t". It should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

The helper GetReadyToCollecProbeTableWithMedicine takes a MedicineRef and looks through HospitalAreasMapController.Map.allProbeTableOnMap for a table. It is private and used by the getter that fills hintProbe the first time. The misspelling breaks a search for "Collect" and looks careless next to the other names. This belongs with a wider naming cleanup in the area, where names like tagg, btn, emRotatable, bethunter and hints are replaced with descriptive ones. I rename rather than add a correctly spelled wrapper, because the method is private. A wrapper would only leave two names for one thing.

Since the method is private, I expect only callers in this class. The one I know of is the hintProbe assignment, and I still need to search the project for other references, including reflection or string lookups by name. Nothing else changes. The first table found is still cached and not re-checked once it stops being ready. A test should only confirm that the build succeeds and that the hint still finds a ready probe table for a given medicine.